The tutorial chapter advance in GameManager relies on bare integers. It saves the step only when it is 6 or lower, and its switch cases use 3 and 4 for the third and fourth bit intros. Those numbers only work while they happen to match the CHAPTER_ID values. If the enum is ever reordered, progress would be saved wrong or the wrong intro popup would open. The step should be tied to the enum itself, with the behaviour unchanged.

Right now the code casts GL_Prefs.GL_CurrentChapter to int and increments it. It persists the result through SetPrefsCurrentChapter only when it is at most 6, then switches on 3 and 4 to set GL_DefaultBitNumber and open the matching HOW_TO popup. The comment says anything above 6 goes unsaved and the default case sends play to GAME mode, which implies 6 is CHAPTER_ID.GAME. I'll compare against (int)CHAPTER_ID.GAME and use (int)CHAPTER_ID.TUTOR_BIT_3 and TUTOR_BIT_4 as case labels. Enum casts are constant expressions, so they work as case labels. I'll update the comment to name GAME instead of 6. I'm keeping the int arithmetic rather than switching on the enum, because num can go past the last defined value, and the cast approach is the smaller change.

I still need to check that GAME really is 6 and the TUTOR_BIT values are 3 and 4. Otherwise this quietly changes behaviour. A test should step through each chapter. It should confirm GAME is still saved, that the step after it is not saved, and that the BIT_3 and BIT_4 popups still open at the same steps.